Linking to the achievement service unlocks the Favelas league win achievement for any career that merely has statistics in that league, even when it only finished second. The achievement should unlock at link time only when the career has actually won that league.

Right now, when the achievement links, it fetches the main player's competition statistics for LeagueIds.Favelas. It calls CheckCompetition whenever that list is non-empty. Having any entry counts as a win. So a player who placed second in the Favelas league gets the win achievement as soon as they sign in. The live path through OnWonCompetition only fires on an actual win, so the two paths disagree. The fix is to require an entry whose ranking is 1, using Exists on the list. An empty list still unlocks nothing, and so does a list that holds only lower places.

The street league achievement has the same Count > 0 check, so I'll fix it the same way. A test should add second places in both leagues and confirm neither achievement completes on sign-in. It should then add a street first place and confirm only the street achievement completes.